Two sign-in problems need fixing. When the user-status check cannot reach the API, the login flow should show the standard "error, try later" alert and stay on the login page instead of misbehaving. After a sign-in that never reached the dashboard, the next user who signs in should see their own devices, not the earlier account's.

Today CheckUserActive returns whatever Get<UserState> gives back. When the request fails, that is probably null, and the login page does not handle a null state cleanly. I will make it return an empty UserState instead. A state with no status is something the login page already reads as a failed check, so it shows the Error/TryLater alert and stays put. I prefer this to adding null checks at every caller.

The second problem sits in LoginSilentAsync. It always renews the token for accounts.FirstOrDefault(). Once a sign-in has failed partway, more than one account is probably cached, and the first one may not be the user who just signed in. I will prefer authResult?.Account and fall back to the first cached account when there is no result yet. Two tests should pin this down. The first stops the API, expects the alert built from the AppResource strings, and then expects LoginPage after tapping OK. The second does a sign-in with the network off, turns the network back on, lets another user sign in, and waits for that user's device NWE-19XR-0102 to appear.